In the door sensor branch of the device message handler (message code 61443), the incoming record is held in a variable called `info2`. It sits right next to `info`, the `SwingCardInfo` being built, so the two are easy to confuse when reading or changing the door sensor logic. I'd like this local to have a name that says it is the door sensor record. This is purely a readability cleanup: what gets reported, the event that is raised, and how the cached door sensor states are updated should stay exactly as they are.

In the 61443 case, the handler casts the first item of `e.MessageBag.MessageData` to `FC8800.Struct.RecordDoorSensorFormatInfo` and stores it in `info2`. From that record it fills a new `SwingCardInfo` with the door number, timestamp, device identity, state and the `DoorSensor` monitor type, and raises `OnDeviceActualTimeState`. When `DoorNum` is no greater than the count of `StateInfo.DoorSensorList`, it then updates that list. `OpenDoor` and `DoorIsNotProperlyClosed` set the entry to `DoorSensorState.Open`, and `CloseDoor` sets it to `Close`. The problem is the name. `info` and `info2` look like two versions of the same thing, but one is the outgoing event payload and the other is the raw sensor record. Anyone editing the index math or the state mapping has to keep checking which one they are looking at.

I'll rename the local to `doorSensorInfo` and use it at every place this branch reads from the record: the cast, the `SDID`, `CreateDateTime` and `State` assignments, the bounds comparison, the two state checks, and both list index expressions. I'm not going to restructure anything, such as pulling the branch into a helper or changing the cast. The goal is a readable name with no behavior change, and folding other edits in would make this harder to review. The existing comments talk about door numbers and states rather than the variable, so they still read correctly. The variable is declared inside this case's block, so other cases in the switch are not affected. I'll still check that nothing else in the method uses the name `doorSensorInfo`, to rule out a shadowing clash.

Since nothing changes at runtime, I don't need a new test. Any existing test that feeds a 61443 message should pass unchanged. That means the event carries the door number, time and state from the record, an open state marks the matching list entry open, and a close state marks it closed.